The About page has a privacy-policy entry, but it is never placed on screen, so nobody can see or tap it. Users should be able to reach the privacy policy from the About page, laid out with the rest of the page.

The layout routine for the About page already places EA_About. It sets a baseY of 160, then builds its ScreenPosition Rect. The horizontal part comes from TouchX, WidthMod times the panel index, and WidthHalf, centred on the texture width scaled by AspectX. The vertical part is HeightHalf minus half the texture height plus baseY, scaled by AspectY. Selrolin_PrivacyPolicy gets no ScreenPosition here, so it sits at whatever rect it started with. It probably cannot be hit-tested or tapped.

I'll place it with the same formula right after EA_About, reusing the sprite and baseY locals, with baseY at -170. That puts it lower on the page, below the 160 offset of EA_About. This keeps it tied to the panel index and the aspect scaling like the other sprites, so it moves with swipes and with resolution. A test should tap Selrolin_PrivacyPolicy on the About page and check that host output mentions privacypolicy.html, then confirm the back button still returns to StartMenu.